When a story creates a location at Power 0, meaning on the party's own hex, the location ends up on some other nearby free hex. The party's hex always fails the free-hex test because the party stands on it, and often because its current location is still there. For example, the black site inquisitor's encounter does not appear where the party is. The new place should replace the one on the party's hex.

CreateLocation calls FindCoordNear from center. It searches outward from Math.Max(0, Power) to that value plus CONST.FIELD_OF_VIEW, and it accepts a hex only if coordData.Location and coordData.Party are both null. At Power 0 the party's hex is the first candidate, but it is rejected because the party stands there and usually a location does too. The search then moves on to the next ring, so the new place lands beside the party instead of under it. I am adding an exception to the predicate: a hex equal to center always qualifies. I am not adding a separate Power-0 branch. This keeps one search path, and for Power above zero center is probably outside the range anyway, so nothing else changes.

Whether MapLogic.AddLocationToCoord properly replaces an existing location on that hex still needs a look. The doc comment should say that Power 0 replaces the party's place. A test should start a story fight from a place, check that its encounter type appears on the party's hex, win the fight, and check which story follows. A second check should confirm that the hex the party stands on has no leftover location.